After the system settings dialog closes, the connection timer's interval is recomputed by the same inline expression in three separate menu handlers. Any fix or tweak to that rule has to be made three times. I want one shared place that sets the timer interval, so every settings path behaves the same.

Right now, three handlers in frmMDIMain each set Gv.TabPages (to 2, 6 or 5), open frmSystemSet as a dialog, and then assign tmrConn.Interval. Each uses IIf(Gv.ConnServer > 0, Gv.ConnServer, 300) * 1000, so a positive ConnServer value in seconds is used and anything else falls back to 300 seconds. Because the rule is copied, it can drift if only one copy is edited. IIf also evaluates both branches and returns Object, so the result depends on late-bound conversion. I'm moving the rule into a single helper, SetConnInterval, and calling it from each handler right after ShowDialog, still inside the existing Try.

The helper has to keep the exact semantics: a positive value is taken as seconds, and zero or negative gives 300 seconds. A very large ConnServer multiplied by 1000 could overflow or exceed what the timer accepts. That would throw inside the Try, which the empty Catch swallows.

The helper probably also belongs wherever the timer is first set up at startup, and that needs a look. A test should check the interval for a positive ConnServer, for zero, and for a negative value.